The stream device's client reference counting and its close path are not actually synchronized. Concurrent calls that add or remove client references, or that close while references change, can race and corrupt the count. The device may then close while still in use, or never close. Make these operations mutually exclusive on the device instance.

Right now AddClientReference, RemoveClientReference and the close routine each take a lock on a freshly allocated object, `new object()` or `new System.Object()`. Every call locks a different instance, so no two threads ever contend and nothing is excluded. The increment and decrement of m_ClientReferences are read-modify-write operations and can lose updates. The close logic checks ClientReferences > 0 when bIgnoreReferences is false, and that check can interleave with a concurrent add or remove. A lost update or a stale read can let the device close while a client still holds it.

The fix is to lock on one shared object per instance. The class already has a `lockThis` field, so all three sites will use it. I prefer that over Interlocked for the counters because the close path needs the reference check and the teardown to happen atomically against add and remove, not just the increment. I still need to look at where `lockThis` is initialized, and whether other code already locks on it, to rule out deadlocks or reentrancy trouble inside the close body. A test should hammer add and remove from many threads and assert the final count is exact. It should also check that a close without ignoring references never proceeds while another thread holds a reference.